A few local variable names in the report image-insertion and image-resizing code are misleading or break naming style. The temp-folder path is called `mtpl`, which says nothing. A local `Graphic` object is capitalised like a type, so it reads as if the class itself is being used. In the resize routine, a value named `newHeight` is really the width scale ratio and not a height, which invites misuse. I would like these renamed so the code reads correctly. Behaviour must stay exactly the same: the same temp file location, the same drawing structure, and the same resized dimensions.

In the compression branch, the code builds a "ReportTemp" folder path under the application startup path and stores it in `mtpl`. It then derives `temp.jpg` from that path and creates the folder if it is missing. Further down, a local `DocumentFormat.OpenXml.Drawing.Graphic` instance is named `Graphic`, exactly like its type. It receives `graphicData` and is then appended to `inline`. In the resize routine, `newHeight` holds `iWidth / oldImg.Width`, which is a ratio, and it is multiplied by `oldImg.Height` to get `iHeight`. The name claims a height but the value is a scale factor. Someone reading quickly could pass it where a pixel height is expected, or wonder why a "height" is multiplied by a height.

The fix is purely a naming one. I rename `mtpl` to `tempDir`, `Graphic` to `graphic` so it follows local camelCase and stops shadowing the type name visually, and `newHeight` to `widthRatio`, which matches the comment above it about applying the width ratio to the height. I am not touching the arithmetic, the `(int)` truncation, the float casts, or the folder and file names. Keeping the expressions character-for-character apart from the identifiers means the 800x600 example in the comment still gives 300. I could also tidy the double/float mixing in the resize routine, but that risks changing rounding, so I leave it alone.

Every use of each renamed local has to change with it. `mtpl` appears four times, and `Graphic` is used in its declaration, in `Graphic.Append(graphicData)` and in `inline.Append(Graphic)`. If any use is missed, `Graphic.Append` would fail to compile, since `Append` is an instance method and not a static one, so I rely on the compiler and a careful search for each name. These are all method locals, so nothing outside the method depends on them. A regression test should resize a known image, for example 800x600 to width 400, and check that the result is 400x300. It should also generate a document with a compressed image and confirm that the inline drawing still contains the graphic and its picture data.